The comment above the ring-to-spawn wait in OrderManager says a higher gameSpeedMultiplier makes the gap longer. It misdescribes the timing and will mislead whoever tunes game speed. It should state what the real gap is at any game speed.

The code multiplies timeBetweenRingAndSpawn by GlobalGameSettings.gameSpeedMultiplier. It then passes true, true to TimeTools.WaitForSeconds_FramerateIndependent. The old comment treats the first step alone and concludes that 1.5 seconds at a multiplier of 2 becomes 3 seconds of real waiting. But those flags probably make the wait count down at the game-speed rate as well. If so, the two factors cancel, and the real gap stays timeBetweenRingAndSpawn however fast the game runs. I still need to check that the flags behave that way in TimeTools.

I am changing only the comment, not the wait. The behaviour is what we want, and it probably matches how LevelManager handles event times. I want to confirm that before the comment says so. A test could pin the real gap at two different multipliers, but the wording is the part that is wrong.